In the tube-well large-sample annotation command, the two lists that sort family instances to either side of the extended section line are named `ltfams` and `gtfams`. The names are cryptic: nothing tells a reader which side each list holds or how each relates to the positive and negative pull-line labelling loops further down. This makes the side-splitting logic hard to follow and easy to get wrong when changing it. Please give these lists clear names that say which side of the section line they hold. Labelling results must not change.

Right now the command extends the section line, takes the view direction, and gets two perpendicular vectors from `JtXYZ.GetVertical`. For each family instance it projects a point and builds `sLine3` from the section line's midpoint to that projection. If the projection lies on the section line within `ShortCurveTolerance`, the instance goes into `ltfams`. Otherwise it goes into `ltfams` when `sLine3.Direction` matches `vector[0]`, and into `gtfams` when it matches `vector[1]`, both at a tolerance of 1/1000. Later, the "正拉线" loop walks `ltfams` with `rank`, and the "负拉线" loop walks `gtfams` with `rank2`. The lt/gt prefixes read like less-than and greater-than, but nothing here compares anything by size. What the lists really hold is two sides of the line, with instances on the line counted in the first group.

I plan to rename them `leftInstances` and `rightInstances`. "Left" and "right" fit how a reader pictures the two sides of a section line in the view. I thought about naming them after the vectors or the pull-line directions instead. Those names would tie the lists to `GetVertical`'s output order, which is harder to picture. Which screen side `vector[0]` points to depends on that helper, so the left/right wording is a convention. The pull-line comments on each loop still link each list to its labelling direction. This is a pure rename. The declarations, the three `Add` calls, and the two `foreach` headers change, and the logic stays as it is.

The edge cases keep their current behaviour. On-line instances still land in the first list. An instance whose direction matches neither vector still goes in neither list and gets no label, as the existing comment says. Nothing I do here should alter that routing. The same naming cleanup is happening alongside in the valve selection code (`accessories`) and the pipe grouping code (`pipesByElevation`), so these names fit a consistent style. I should search for any other use of `ltfams` or `gtfams` in this file so none is left behind. They are locals, so the compiler will catch any I miss.

Since nothing should change in behaviour, the check is a regression comparison. Run the command on a sample view with instances on both sides of the section line and at least one lying on it. Confirm that the same tags appear in the same positions and order as before, and that the `rank`/`rank2` offsets still stack the labels the same way.